The selection-list dialog handler still uses the old enum member names, such as BOOM, HOTKEY, MAPPING_LOCATES, GOTO_POLY and NFZ_POINT_SELECT. It also uses GOTO_CENTEROINTPOLYS and GOTO_SINGLEPOLY for ferrying. Those enums are being renamed across the plugin, so this file has to follow the new names or the build breaks.

Separately, the grid selection dialog only acts on the reuse swathing types. For every other grid selection type, the user's choice is quietly thrown away. Those choices should be applied the same way as in the rest of the selection flow.

Today the selection-list callback switches on E_SelectionListDialogType. Each case searches the matching model list for the selected entry, updates it, and pushes the change through MainControlService. The GOTO_POLY case is different: it compares the choice against the translated "center of all polygons" text and raises a flight mode switch using E_FerryingType.GOTO_CENTEROINTPOLYS. Otherwise it finds the first polygon with a matching name, stores its index in GotoSinglePolyIndex and switches with GOTO_SINGLEPOLY. If no name matches, nothing changes. The search box is made visible for MAPPING_LOCATES and GOTO_POLY only.

The selection-list enum is being renamed to descriptive names. BOOM becomes Boom, HOTKEY becomes HotKeys and LIGHT becomes Lightbar. MAPPING_LOCATES becomes GeneralPins and MAPPING_SIM becomes SimStartPin. GOTO_POLY becomes GotoSinglePolygonSelection. The NFZ point and line types become FalconPointObstacle and FalconLineObstacle. The ferrying enum is renamed as well, and the old members spell the single-poly value two ways: GOTO_SINGLEPOLY here and GOTO_SinglePoly elsewhere. The setups view model is moving to ToSinglePoly, and the flight display's "fly to polygon" is moving to ToAllPoly. So I map center-of-all-polygons to ToAllPoly and the single polygon to ToSinglePoly, and I keep every case body unchanged. This part is purely a rename. I want each renamed label to keep the behaviour of its old case. The search-box condition must also name the new members, otherwise the build breaks.

The second problem is in ShowSelectionDialog. Its callback only has a switch over the reuse swathing types, so any other E_SelectionDialogType opened through it does nothing with the result. I could add more cases to that local switch. That would duplicate whatever handling already exists for those types and spread the logic across two places. Instead, after the reuse switch, I pass the instance, the dialog, the input type and optionalIndex on to FinishSelectionData. That keeps a single place that decides what a grid selection means. I still need to check its signature and confirm it accepts exactly those four arguments.

The call runs after the reuse switch rather than in a default branch, so the reuse types reach FinishSelectionData too. That routine probably needs to ignore the reuse types, or at least not act on them a second time. I have to check that before relying on it. I also need to check whether the callback fires on cancel or back. If it does, the finish routine must tolerate an empty or unchanged selection. optionalIndex defaults to -1, so any type that depends on it has to cope with that value. I am updating the summary comment so it says the reuse types are handled locally and everything else is handled in the finish routine.

Other files move to the new names at the same time. The setups view model compares CurrentFerryingType against ToSinglePoly. The flight display uses ToHome, ToAllPoly, CloseJob and ReturnMark. The tab dialog uses GotoWaypoint and FalconPointObstacleType. Anything else that still references the old members has to be found, since the build will fail on every leftover. String-keyed or persisted uses of these enum names also need a look, because renaming members would change their ToString output.

A test should open the selection-list dialog with each renamed type and check that the matching model is updated and its change method is called. It should check that choosing the center-of-all-polygons text raises ToAllPoly. It should check that choosing a polygon name sets GotoSinglePolyIndex and raises ToSinglePoly, and that an unknown name raises nothing. Search visibility should be on only for GeneralPins and GotoSinglePolygonSelection. For the grid dialog, a non-reuse type should now reach the finish routine with the passed optionalIndex, and a reuse type should behave exactly as before.